Deleting selected rows in the grid only takes them off the screen. The entries stay in the underlying document, so they are neither removed nor marked deleted, and nothing is counted as modified. Delete should remove the entries for real, following the editor's delete rules. Two smaller problems also need fixing. Selection-change events fire while code is setting the selection. The first visible row is reported as not shown when the grid is too short to display it in full.

Today the grid's Delete walks the selected rows, skips the new row, and calls Rows.Remove on each one. That is purely visual: the XML node behind the row is untouched, the editor's row-to-node bookkeeping is not updated, and Modified does not change. The editor now has DeleteRow(displayIndex). It marks the node Deleted="true" or removes it according to MarkDeleted, drops it from the editor's Rows, takes the grid row off through RemoveRow, and bumps Modified. So Delete should call Editor.DeleteRow for each selected row instead of removing grid rows itself. Because DeleteRow works by display index, I have to go bottom row first, ordering by descending Index and taking a snapshot list. Otherwise each removal would shift the indices of the rows still waiting. The new row is still excluded.

OnSelectionChanged should be suppressed while InSetSelection is positive, so that programmatic selection does not look like a user action. In the shown-row check, the first displayed row is always visible when the grid and row are visible, even if only partly. Right now the height test can call it hidden when the grid is short, so I return true for Index == first before summing heights.

Tests should check three things. Deleting several non-adjacent rows removes the right nodes, or marks them when MarkDeleted is set. Modified goes up. Selection events stay quiet while code sets the selection.